The generated C# bindings for the DialogPlus listener interfaces and the floating action menu expose parameters as p0, p1, p2 and so on. This makes implementing the listeners and reading IntelliSense confusing. The bindings should expose descriptive parameter names such as dialog, item, view and position. The test listener implementation should follow the same names so that it stays consistent.

The test listener class in DialogTests implements IOnItemClickListener, IOnClickListener and the back, cancel and dismiss listeners. Its parameters are named p0 through p3, copied from the current bindings. Those names come from the generated interfaces, where OnItemClick takes (DialogPlus p0, Java.Lang.Object p1, View p2, int p3). The binding is probably missing parameter names in its metadata. The fix belongs in the binding, so the generated interfaces and their invokers come out as dialog, item, view, position and view. Other classes such as FadeIn get center, subActionItem and actionType. Hand-editing only the consumers would just hide the problem.

C# parameter names are not part of an interface method's signature, so the test class would still compile with the old names. I rename them anyway to match the interface and the sample's DialogListener. The recorded events array keeps the same order and tags ("item", "click", "back", "cancel", "dismiss"), so the assertions stay as they are. Callers that use named arguments would break, which is worth checking elsewhere. The tests should still show that each callback records the right dialog, item, view and position.